On the OUYA build, the store receipt lookup and the username lookup do not begin by themselves when the scene loads. The tests have to start the receipt coroutine by hand. Both lookups should run on their own at scene start, so the game and its tests see the same startup behaviour.

Today OuyaGetInfo exposes GetReceiptList as a static coroutine. The OUYA tests find the OuyaGetInfo object and call StartCoroutine on it themselves before they advance time. That means the tests are probably covering for a missing trigger in the real scene rather than checking it. The cleanest fix is for the component to start its own work. A Unity Start method on OuyaGetInfo can launch GetReceiptList and also GetUsername, which has the same need. I prefer this to having some other script start them, because the component that owns the coroutines is guaranteed to be in the scene when they are needed.

Once the component starts the lookups itself, the manual lookup and StartCoroutine calls come out of both tests. Otherwise the receipt coroutine would run twice. The first test must still show that after "wait 3.5" the saved GameUnlocked value is reset and OuyaGetInfo.GameUnlocked() reports true. The second test must still show that the saved value is untouched after "frames 2", so the automatic start does not settle things too early.